The knowledgebase's "add category" popup can be filled in, but nothing happens when it is submitted. The actions page renders fragments only on first requests, and any postback returns an empty body, so the category is never stored. When an agent with permission to alter knowledgebase articles posts the form, the new category should be saved. The agent's teams should be able to read and edit it. The page should reply with JSON carrying the new category's name and id, the same way other knowledgebase saves reply.

Today the knowledgebase actions page picks a popup fragment from the "action" query value and renders it on first requests. Postbacks and unknown actions produce an empty body, so a posted addkbcategory form goes nowhere. The static helper class in GARTATRO.CF holds only UpdateIndex, which reindexes an article. The fix needs two things: a save routine for categories, and a hook on the page that runs it when action is addkbcategory and IsPostBack is true. I'm putting the hook in an OnLoad override on the page and keeping the database work in the CF class. That keeps the page as a thin dispatcher, as it already is for rendering.

The save first checks AlterKnowledgebaseArticles with CheckRoleRedirect. It inserts the posted "name" into htblknowledgebasecategories and reads back the new id. Then it grants canedit on htblknowledgebasecategoryteams for each team of the current agent, taken from AgentController's cached agent. If the agent or its Teams is null, the team grants are skipped rather than failing the whole save. After that it refreshes the KBCategory cache item for the new id. The response is a JsReturnObject whose AddedRows holds the name and id, which matches the shape the other knowledgebase saves use.

Failures set Error and Emsg from the exception message. Anything whose type is not exactly CustomException (its subclasses included) is also logged to file. The JSON goes to the response either way. Tests should cover a post by a permitted agent (one category row, one team row per team, correct AddedRows) and the case of an agent with no teams. They should also check that non-postback requests render as before.